In MenuButtonsMod, the array holding the four selectable place names (Embervale, Revelwood, Nomad Highlands, Kindlewastes) is called `Items`. The name is vague and reads like a generic list, even though the mod has other arrays such as `HandRecipes` and `Choices`. Readers of this example mod should be able to tell from the name what the list contains. Behaviour must stay exactly the same.

The static `Items` array feeds the "menubuttons.list" child window. Each entry becomes a `ui.Selectable`, and the entry at `_selected` is shown in the toast from the "Toast" button. Every value in it is a place name, while the neighbouring arrays have descriptive names (`HandRecipes`, `Choices`). `Items` is the odd one out and tells a reader nothing about what is being selected. Renaming it to `Places` fixes that. Leaving the name and adding a comment would also work, but a comment is weaker, because the name appears again at each use site.

This is a pure rename. The array contents, the loop bound `Places.Length`, the `_selected == i` check and the toast format `"{Places[_selected]}: {_note}"` all keep their meaning. The uses I know of are the declaration, the selectable loop and the toast. I still need to search the rest of the file for any other reference to `Items`, because a missed one would break the build. The array is private, so nothing outside the class can depend on the name. No new test is needed beyond confirming that the mod compiles and that the list and toast show the same place names as before.